Command state updates (enabled/checked items) start running on application idle as soon as the command manager is created. That is before the main form is shown, so update handlers can touch parts of the form that do not exist yet and fail. Updates should run only while the form that hosts the commands is on screen, and should stop cleanly once it closes.

Right now the CommandManager constructor subscribes OnIdle to Application.Idle straight away. Updates are only switched off through Stop, which fires from each item's Disposed event. So idle updates can run while the form is still being built. Disposal is also a poor signal: any one item being disposed unsubscribes the whole manager. I would rather tie the subscription to the form's own lifetime. When an item is added to a command, I find its form through item.Owner.FindForm(). I remember the first such form, subscribe OnIdle in its Shown handler and unsubscribe it in FormClosed. The Disposed hookup and Stop then go away.

There are edge cases. If an item has no Owner yet, or the owner has no form, I skip it, and a later item can still supply the form. Once a form is remembered, other forms are ignored, so updates are tied to the first instance's form only. I'll note that in a comment. In the designer, the tabControl.SelectedIndex = 0 assignment probably fires tabControl_Selected during initialization, which is the same early-access problem, so I'll drop it there too. A test should check three things: OnIdle does nothing before Shown, it runs after Shown, and it stops after FormClosed. It should also check that items added with no owning form neither attach nor throw.